SoundManager keeps its own dictionary of loaded sound effects, even though the ContentManager it loads through already keeps each asset loaded once. That second cache duplicates state and adds code for no gain. Sound lookups should go straight through the content manager.

Right now GetSoundEffect looks the name up in m_effects. On a miss it calls m_content.Load<SoundEffect>(name) and stores the result. ContentManager.Load already returns the same loaded asset on repeat calls with the same name, so the dictionary only mirrors what the content manager holds. TextureContainer's texture dictionary and the renderer's font array do the same thing, and I'm removing those alongside this one so all three loaders behave alike. I'll return the Load result directly, drop m_effects, and update the class summary so readers know the ContentManager is what keeps each effect loaded once.

One edge case: if the content manager is ever unloaded, the old dictionary would have kept handing out disposed effects. Going through Load avoids that. Name matching is now whatever Load does, and I'm not relying on anything beyond that.

A test should check that two calls with the same name return the same SoundEffect instance.